Copying a forest database's data into a fresh database has no test today. Rows in child tables, such as a treatment unit's initial site data, refer to parent rows like areas and treatment units. If the copy inserts a child before its parent, the copy can fail or leave the new database incomplete. We want a test showing that every row arrives in the new database, including the child data, with parents written before the children that refer to them.

The test class currently checks things like each entity family having its table and key, but nothing copies between two forest databases. The copying code now lives in DatabaseCopy.CopyDataTo. It walks ForestDbContext.AllTables in the order given by InDependencyOrder, so a table comes after the tables its foreign keys point at, and it copies each table synchronously. I need a test that exercises this end to end on real SQLite files rather than in memory, because src and dst must be two separate databases.

I'll create the source with CreateDatabase. I'll seed it with one AreaEntity that holds a TreatmentUnitEntity and its InitialState_SiteData, written through DbBulkOperation.BulkInsert so the whole graph is saved in one call. I'll prepare the empty target with DatabaseMaintenance.UpdateIfNecessary, which for now just runs EnsureCreated. After CopyDataTo I'll assert that the site data for the unit's guid has SiteIndex 24 and that exactly one area arrived. The site data depends on the unit, which depends on the area, so a wrong order would break this. I'll delete both files afterwards so reruns start clean.